The bodyguard stats menu builds the text for total kills, combat kills, health and armour with a format call that holds only a single placeholder. This is needless indirection. The values should be converted to text directly, and the menu should show exactly what it shows today.

When the stats menu is built, it reads `_saveRoot.Data`. For each of `TotalKillCount`, `CombatKillCount`, `Health` and `Armour`, it creates a `NativeItem` whose text comes from `string.Format("{0}", value)`. A format string made of just one placeholder does nothing beyond calling the value's `ToString()`, so it only adds noise. It also suggests formatting is happening when none is. I'm switching those four to call `ToString()` on the value directly. I'm keeping `string.Format` on the Rank item, because its "Rank: {0}" template really does combine text and a value.

Both forms format with the current culture, so numbers render identically. That includes any fractional part, if `Health` or `Armour` happen to be floating-point. One difference matters: `string.Format` turns a null argument into an empty string, while `ToString()` on a null reference would throw. These fields are probably value types, but I should check their declarations. No other code needs to change. A test should confirm that each stats item's text still equals the plain string form of its save-data value.